Under Mono, restoring the IIS admin window from the tray does not work properly. Double-clicking the tray icon or choosing Restore from its menu leaves the window in its minimised, hidden state. Both actions should bring the window fully back, as they already do on .NET.

Today both niIISAdmin_DoubleClick and Restore_Click only set WindowState to FormWindowState.Normal. The actual restore work, such as showing the form and adjusting the tray icon, probably lives in IISAdmin_Resize and depends on a Resize event firing. On Mono a minimised window still reports itself as Normal, so assigning Normal is not a change and no Resize is raised. The restore logic therefore never runs.

I could try to detect Mono or track the minimised state myself. A smaller fix is to call IISAdmin_Resize directly after setting the state, passing the form and EventArgs.Empty. That keeps a single restore path shared by both handlers. On .NET the assignment may already raise Resize, so the handler can run twice. I still need to check that IISAdmin_Resize is idempotent when the state is Normal. A test should confirm that both entry points leave the form visible and that repeating the restore causes no harm.